In TeamUI, the team list throws a NullReferenceException when a player speech event arrives and one of the list's child items has no SynopsisPlayerInfo attached as its listener parameter. Speech start and stop events should skip such items and still update the matching player.

Both handlers loop over the child transforms of the team list. For each child they take the uEventListener parameter and cast it with "as SynopsisPlayerInfo". They then compare obj.uid with info.uid and, on a match, update the speaking state through OnSpeakState. The first handler also checks obj.type against PlayerExecType.FreeSpeechStart, and the second calls OnSpeakState with false. If a child holds no parameter, or holds a parameter of another type, the cast yields null and reading info.uid throws. That stops the loop before the right player is found. Such children are probably placeholders or slots not yet filled.

The fix is to skip any child whose info is null, checking before the uid comparison in both loops. I could filter children by name or by whether they are active, but the null info is the actual failure, so guarding it directly is the narrowest change. A test should put an item with no parameter in the list ahead of a valid player item. It should then fire both the start event and the stop event, and check that no exception is thrown and the valid item's speaking indicator toggles.